In the coverings library wizard step, changing the units combo box can throw a NullReferenceException when the settings image control ("imageSetting") can't be found under the row being edited. The handler should still hide the combo box and clear the units text without crashing, so the wizard stays usable.

The unit selection handler looks up "Units" and "imageSetting" through GetControlObject and casts the sender to the combo box. It then sets imagesetting.HorizontalAlignment straight away, before even the existing null check on unitComboBox. When the index is 0 it also sets imagesetting.Visibility. If the lookup returns null, probably because the handler fires while the row's template is still being built or the image doesn't exist for that row, the first dereference throws. The cable wizard step has the same pattern with img.Visibility.

I'll guard each use of imagesetting with its own null check and not return early. That way the rest of the handler still hides the combo and clears densityUnitsTextBlock.Text. densityUnitsTextBlock is used without a guard too, and it probably needs the same look. A test should fire the selection change with index 0 when no image control is found, and confirm that it doesn't throw and that the combo ends up hidden.